The notification handler keeps its scene-wide accessor and its four-reminder scheduling method in the same file as the local notification plumbing. I want that class definition split across more than one source file. Code that already calls PushNotificationHandler.instance and SetNotifications must keep compiling and behave as it does now: one persistent handler, and all four reminders rescheduled on each call. Other scripts in the project are being added or reworked alongside this.

Today the class has a lazy static instance property. It looks for an existing PushNotificationHandler in the scene. If there is none, it creates a GameObject named with GameConstants.NOTIFICATION_CONTROLLER, adds the component and marks the object DontDestroyOnLoad. SetNotifications clears the earlier notifications and stores the four times in _t1Time through _t4Time. It then adds one notification per time with the ZYMConstants T1 to T4 texts and sets isNotificationsInitialized. The other private fields, Start and the clearing code stay in this file.

I mark the class partial and take the accessor, its _instance backing field and SetNotifications out of this file. I am not deleting them, because callers depend on both names. With a partial class the type stays a single MonoBehaviour, so the other part can still reach the private time fields, AddNotification, ClearNotifications and the initialized flag. The other part has to declare _instance, instance and SetNotifications exactly once. If it misses one, every caller breaks. If this file still held one, the build would fail with a duplicate definition. The other part must also be compiled into the same assembly as this one, since partial parts cannot span assemblies.

The thing most likely to drift is what the moved code does. It needs a look to confirm that the relocated accessor still names the object from GameConstants.NOTIFICATION_CONTROLLER and still calls DontDestroyOnLoad. SetNotifications must still clear before scheduling. A test should check three things. First, instance returns the same handler on repeated calls and after a scene load. Second, SetNotifications leaves four pending notifications, not eight, when called twice. Third, isNotificationsInitialized is true afterwards.